Several tile builder animations misbehave. A star flight for a body type that has no body should still finish and report completion, but it fails. Showing the loading screen again while it fades out can leave it hidden, and showing it when it is already fully shown never calls back. A slide-in panel set to move on its rect gets its pivot changed instead of being moved. A scale-in element re-enabled midway shrinks for good. A breathing button clicked in an earlier session can end up at zero scale. Fix these, and cover them with in-process tests.

I'm taking these one component at a time. In the star flight controller, the loop that prepares items calls `CreateItem` and then `item.gameObject.SetActive(false)` straight away. For a body type with no body, such as coins here, `CreateItem` probably returns null, so that line throws and `onCompleteAllItems` never fires. I'll guard the deactivation with a null check and still add the entry to the list. Whether the later flight code skips null entries still needs a look. The test only requires that the completion callback fires within a couple of seconds.

On the loading screen, `Show` marks `IsShown` and returns early when `_blockCanvas.alpha` is already 1, without invoking `onDone`. So a second `Show` after a completed fade-in silently drops its callback. I'll call `AnimationUtils.SafeInvoke(onDone)` on that path. The harder case is `Show` arriving while a `Hide` fade-out is running. The hide tween is still alive on the game object and will finish by hiding the screen. When `IsShown` is false, I'll cancel the tweens on the game object before setting it back to true. I only cancel in that case so that a fade-in already under way isn't cut short by a repeated `Show`.

`UIAppearance.Awake` always writes `_pivotOffScreen` into `_rect.pivot`, even when `_moveOnRect` is set. In that mode the off-screen value is meant as an anchored position: the code already stores `_rect.anchoredPosition` as `_pivotOnScreen`. I'll split `Awake` in two. In rect mode it records the on-screen anchored position and moves the rect to `_pivotOffScreen`, leaving the pivot untouched. Otherwise it keeps setting the pivot as before. The test checks that after waking the pivot stays at the centre and the anchored position is the off-screen value, and that `Show(true, false)` brings it back to zero.

`ScaleAppearance.OnEnable` reads `transform.localScale` into `baseScale` on every enable and then zeroes the scale. If the object is disabled while growing, the next enable captures a shrunken or zero scale as its target. I'll capture `baseScale` only while it is still `Vector3.zero`, so the first real scale sticks. An object whose authored scale really is zero would be captured again, but that case doesn't seem meaningful. The test enables at scale 2, runs a frame, toggles the object off and on, and expects it to settle back at 2.

`Breather.Start` returns early when the button was already clicked, before `baseScale` is assigned, so `Dismiss` later resets the scale to zero. I'll assign `baseScale` first and set `enabled = false` on that early return so it stops breathing. `OnEnable` currently calls `Breath()` immediately, which probably runs before `Start` has decided anything. I'll start a `DelayedStart` coroutine there instead, probably so that `Start` gets to run first. `Dismiss` then has to call `StopAllCoroutines` so a pending start can't fire after the reset. The test saves the clicked flag in prefs, enables the button, runs frames for a short while, disables it, and expects a unit scale.

The tests run in the in-process host collection, driven by `EngineHost.RunFrame`. I need two small helpers. One builds a component on an inactive object and sets its private serialized fields by reflection, the way a scene would before `Awake`. The other runs frames until a condition holds or a time limit passes. Each test destroys its objects and runs one more frame, so later tests in the shared process start clean.